When a run of site placements on the map ends, the count of placed sites shown in the success toaster is not always cleared. The next run then starts counting from the old total and reports the wrong number. Each run should count its own sites from one.

In MapDragLayer, the callback passed along with vo.typeid decides whether the run goes on. Inside its nested checks, when sites are left it sets vo.apply_resource_site_count to shengyuSite and calls EnterPlace to place the next one. Otherwise it simply falls out of the checks. aleadysiteCount is reset only in the later method that also calls HideFog. The callback's ending path probably does not pass through that reset, so the counter carries into the next run.

I can't reset the counter at the top of the callback, or unconditionally inside it, because the continuation path also runs there and would lose the count partway through a run. Resetting when EnterPlace is entered has the same problem, since a continuation reuses it. So I make the continuation path return right after EnterPlace. Then only the path that ends the run reaches a new reset at the bottom of the callback. The existing reset stays, and its comment should say "per-run" instead of "per-session".

A test should run two separate runs and check that the second toaster starts at one. It should also check that a run with several sites still counts up across its continuations.